When a save is refused, for example a contract template renumbered to a code already in use or a new company created with a taken code, the refused change does not really go away. It stays pending in the shared data context, and the screen's next ordinary save writes it anyway. Deleting another template from the same list can store the renumbered code, and the centre, configuration and account created for a refused company survive into the next company's save. A refused save should leave nothing behind, so that later saves store only what they were meant to store.

Today the base service's InternalSaveOrUpdate validates the entity and, when asked, calls CheckDuplicateEntity. Only then does it hand the entity to RepositoryFactory.SaveOrUpdate. When a ValidationException or DuplicateException is thrown, nothing is undone. The entity was built or modified by EntityFromDto against the tracked context, so it stays there as Added or Modified. The screens keep using that same unit of work, so the next SaveChanges, even one made for an unrelated delete, flushes the refused change. The contract case shows this plainly. The second template is reopened with GetById, its Codigo is set to 961, and the save is refused. Deleting the first template then persists code 961 on the second.

The company case is worse. As I understand it, the centre is stored before the duplicate check because its agreements need it. So a refused company has already written a Centro, and with it a ConfiguracionSeguridadSocial and a CuentaCotizacion. Those rows stay in the store, and their tracked entities ride along with the next company's save.

I could patch each service by catching the exception and detaching by hand, or by moving the checks earlier. But the stored centre shows that "check first" is not always possible, and per-service cleanup would miss cases. I would rather make the rule general. The repository factory gets one operation that runs a piece of work as a whole. It opens a transaction, and on failure it rolls back and restores the context. Entities that were added are detached. Entities that were changed or deleted go back to Unchanged and are refreshed from the store, so their original values return. The interface documents this contract so callers can rely on it. InternalSaveOrUpdate runs inside it, and the public SaveOrUpdate wraps the whole thing too, including EntityFromDto, because that mapping is where the tracked entity gets modified.

Several edge cases need care. Work that saves partway through leaves its entries Unchanged afterwards, so the changed state has to be noted when SavingChanges fires, not only at the moment of failure. It is noted again at failure for anything still pending. Relationship entries count as well: both ends of a link being made or broken have to be recorded, or a navigation collection stays wrong after the rollback. Calls can also nest, as SaveOrUpdate calling InternalSaveOrUpdate does, and a service may already have a transaction open. So when Database.CurrentTransaction is set, the work simply runs and the outer run is left to undo. An entity that is already detached by the time of recovery is skipped rather than forced.

Whether other services that save outside these two entry points need the same wrapping is something I still need to check, particularly the company creation path that stores the centre early. It should be covered through InternalSaveOrUpdate, but I want to confirm that.

The tests should pin down the behaviour users see. In the contract scenario, after the refused renumbering and the delete of the first template, a freshly resolved service still reads 962 for the second. In the company scenario, after one refused creation and one successful one, there is exactly one more Centro, and one more configuration and account, and no company named "EMPRESA REPETIDA" exists. The existing CNAE assignment test gets a guard as well: configuration and account counts must stay equal after reassignments, so the rollback machinery cannot start leaking or duplicating rows when a centre's configuration is replaced.